The registration code in PrefabLibrary is hard to read. The duplicate-tracking sets and dictionaries in AddRaw have names like Spells2, Buildings2, Monsters2, Monsters3D2 and damageEffects2. These look like second copies of the tables, not records of what this config has already seen. Single-letter locals such as d and a hide what they hold. GetSpellConfig stores a value only to return it. The doc comment on monsters2D is worded oddly. Please tidy the naming and wording so the intent is clear, and leave behaviour, logged messages and registration order exactly as they are.

For each PrefabConfig, AddRaw walks the spells, buildings, monsters, 3D monsters and damage effects. For each kind it builds a local HashSet or Dictionary, so a duplicate within the same config is logged and skipped. Then it writes the entry into the static table. The locals are named Spells2, Buildings2, Monsters2, Monsters3D2 and damageEffects2. Next to the static tables (spells, buildings, monsters, monsters3D, damageEffects), those names suggest a parallel copy of the registry. They are really per-config "already seen" sets that are thrown away after each loop. Most of the confusion comes from that naming, so I want the names to say what the locals are for: seenSpells, seenBuildings, seenMonsters, seenMonsters3D and seenDamageEffects.

Inside the spell loop, d holds the Spell component that gets prefabConfig set on it. In the monster-disabling helper, a holds the Animator whose applyRootMotion is switched off. Naming these spell and animator costs nothing and makes the null checks read naturally. GetSpellConfig assigns the result of SpellsSetup.GetSpellConfig to a local and returns it on the next line. Returning the call directly says the same thing without the extra name.

The doc comment on monsters2D says "Nothing shown here fills this table". That phrasing is odd in a source file. I want it to read as a plain statement that nothing in the game fills the table: it is only read, and cleared along with the other two. Before I commit to that wording, I still need to search the whole project for writes to monsters2D. The comment should only claim what is true across the codebase, not just in this file.

I am deliberately not touching any control flow. Several things already have comments explaining them, and I leave them as they are. There is no null check on spell and damage-effect entries. Within one config the first duplicate monster wins, and a later config overwrites. A spell still registers when it has no Spell component. This is a naming pass, and mixing in behavioural changes would make it harder to review and harder to trust. The Debug.Log and Debug.LogError strings stay byte-for-byte identical, including "Spell already exists", "Building already exists", "Duplicated … in 3D" and "No Spell in". Anyone grepping logs or relying on those messages sees no difference. The Dictionary-versus-HashSet choice also stays. The monster loops keep a Dictionary because the error message prints the previously seen entry.

Because all the renamed identifiers are method locals, nothing outside this file refers to them. GetSpellConfig keeps its public signature, so callers are unaffected. The static field names are unchanged. Nothing else in the project should need editing, although a quick build would confirm that I have caught every use of each renamed local within its loop.

A test should pin down behaviour that must survive the rename. Feeding AddRaw a config with two spells of the same SpellKind should log "Spell already exists" once and register the first. The same holds for buildings, monsters and damage effects. A later config carrying an existing MonsterKind should replace the earlier entry in the monsters table. Spell.prefabConfig should point back at its config after registration. The Animator on a checked monster should end up with applyRootMotion false. GetSpellConfig should return the same object as SpellsSetup.GetSpellConfig for a given SpellKind.